Loading a saved profile does not fully restore it. The player's blueprints and blueprint points are dropped on load, so anything earned is lost on the next start. Profiles saved before the best score and the later per-commander stats existed can also show wrong values on the profile screen, because the missing stats are not handled as "none". The loaded profile should keep its blueprints and points and save them again. Older saves should read their missing stats as none. Tests should also check that a rank-up just past the last listed rank lands on the right rank and progress bar.

Right now `User.blueprintPoints` and `User.blueprints` have getters only. With no setter the serializer cannot fill them when a save is read back. `UpdateUser`, which copies a loaded save into the live instance, skips both fields on purpose, and its doc comment says so. The result is that a profile loaded from PlayerPrefs' user_save keeps whatever blueprints and points the fresh instance had. That is the loss players see.

I want the two properties to take part in (de)serialization, so I'll mark them `[JsonProperty]` and give them private setters. The public surface stays read-only, but the save can set them. `UpdateUser` then copies `m_BlueprintPoints` and `m_Blueprints` next to `m_Stars`, and its comment loses the sentence about the exception. I could have loaded these two fields through a separate path, but keeping them in the same save object as stars and stats keeps one format and one load path. The save side also has to include them, and a test can check that directly.

The stats problem is in `GetLowest`. It loops over the modes and takes `temp` whenever `temp < lowest || lowest == -1`. A -1 from one mode therefore always wins the comparison and becomes `lowest`, and the next mode then replaces it. That works only if a real value comes after. If the last mode checked has no stats for the commander, the whole result becomes -1 even though earlier modes had data. I'll skip -1 outright with `temp != -1 &&` in front of the existing condition, so a mode without stats never takes part. The result is probably still -1 only when no mode has any value, if `lowest` starts at -1, as the condition suggests. The doc comment changes to match.

For the tests, `_Copy` only copies the match's save folder right now. I'll give it an optional edit callback. It parses PlayerPrefs.json, parses the user_save string inside it, hands that JObject to the callback, and writes it back compact. Existing callers pass nothing and behave as before. With that in place, the blueprint test seeds `blueprintPoints` = 5 and one blueprint with id ENG1. It asserts that the loaded user has both, then calls `Save()` and checks that user_save contains `"blueprintPoints":5`, which pins the round trip.

The older-save test cuts every commander's `$values` array under each `m_Stats` down to its first 13 entries, skipping `$`-prefixed bookkeeping names. That mimics a save from before the later stats were kept. The profile screen should still open. It should show streak "17 Hits", score "0", accuracy "94%" and games played 1. Those values confirm that the older stats keep their values and the missing score reads as nothing rather than something odd.

Last, I'll pin the rank boundary. I'll start a save one star short of the first rank past the list, at the sum of stars needed for ranks 1 to 75 plus 9. Then I play a second game in Maunsell Forts on Easy and fire on every enemy ship cell. The rewards screen should show RankLabel 76 and ProgressLabel 0/10. This agrees with the existing check that `GetRankFromStars(total + 10)` is 76. Whether the rank-up path needs any code change of its own, or only this test, still needs a look.